When an advertising placement pays out its reward, the reward's product source is always loaded as the base extended product source type. Rewards whose source is a specific subclass need to load by their actual class. Without that, some configured rewards cannot be granted correctly after an ad is watched.

Right now the ad completion callback records the view in AdsHistoryBlock, then builds a Products.Product from Resources.Load<Products.ProductSourceExtended>(rewardSource) with rewardCount, uses it, saves, and reports done. The placement holds the reward only as a Resources path and a count. The generic load can only ask for the base type. If the path holds more than one asset, or the source is a subclass, the load can return the wrong object or nothing, and I would rather not depend on which one it picks.

So I'll store the reward's class name next to its path in a new rewardType field. I'll resolve it with Type.GetType and call the non-generic Resources.Load(path, type), then cast the result to ProductSourceExtended. That keeps Product's constructor unchanged. One catch: Type.GetType needs a name it can resolve, probably namespace-qualified and maybe assembly-qualified. An empty or unresolvable name gives null, and the load will probably fail. Existing placement data will need rewardType filled in. A test should configure a subclass-typed reward, trigger the ad callback, and check that the right product is used with the right count.